The form tests repeat two fiddly patterns. To check an item's status mark, a test reads a pixel from the label's bitmap and compares it against a colour's ARGB value. To check what a history grid lists, it builds a timer that polls the open forms, scrapes the rows and closes the grid. Both patterns are duplicated across test classes, and the pixel checks are hard to read. These tests should use shared, readable ways to do both, with the same checks and expected results as today.

In the minor injury test, a status mark is checked by casting f.RCES.LblStatus.Image to a Bitmap, reading the pixel at (6, 6) and comparing it to Color.Green.ToArgb(). The drug misuse test class has its own private Mark function that does the same thing and returns 0 when there is no image. The history test starts a Windows.Forms.Timer with an interval of 50. Each tick finds a visible cyreza.FrmHistGrid, stops the timer, collects cell 1 of every row and closes the grid, while BtnHistory.PerformClick runs, probably because the grid blocks as a modal dialog. The NPT test repeats the same idea with slightly different code. I want one shared Mark that returns a word ("Pass", "Fail", or "" when there is no image) and drop the private copy in the drug misuse class. I also want a generic Shown(Of TForm, TResult) that takes the action which opens the form and a function that extracts a result from it.

How Mark maps the pixel to a word, and how Shown waits for and closes the form, both still need a look when I write them. Shown must not hang if the form never appears. It also must not catch a form that is not yet visible, which the current minor injury code guards against. The converted assertions should keep their current meaning: RCES shows "Pass" after it is set to 1. The listed history entries are equivalent to the two expected descriptions, so the drug dependence entry stays excluded. In the NPT case the order stays exact.